In the quality-selection code, the values read from the OpenGL and device-model performance tables are held in a variable named `usage`. That name is misleading because the value is a performance tier. It should be renamed for readability, with no change in behaviour.

In the `Quality` class, the code looks up `SystemInfo.graphicsDeviceName` in `OpenGlPerformance` and `SystemInfo.deviceModel` in `ModelPerformance`. Each lookup puts its result in a local named `usage`, and that local drives a switch where 0 means high and picks quality level 2. The tables hold performance tiers, so "usage" suggests the wrong thing to a reader. The fix is a plain rename to `performance`, matching the dictionaries' names. Both local scopes need the change: the declaration, the `out` argument and the switch expression. I keep the switch cases and the quality levels exactly as they are. Nothing else in the file uses these locals, so the rename stays contained.

The `QualityAudioDspEnabler` has the same kind of problem. There a loop over `DspTypes` calls its behaviour `reverbZone`, even though it handles any DSP type. I rename that one to `dspBehaviour` at the same time. No test changes are needed: the build compiling and the same quality level being chosen for the same device is enough.